The EtherCAT ENI DTM still uses support-level and channel-type values that no longer fit the shared DTM identification and bus-protocol types. It needs to report its identity and EtherCAT protocol entry with the current values, so that it builds and is described like the other DTMs.

The EtherCAT ENI DTM sets ident_idDTMSupportLevel to idDTMSupportLevel.KReadKWrite. Its device description declares its EtherCAT BusProtocol with ChannelTypes.Generic. Those names do not fit the current idDTMSupportLevel and ChannelTypes members. The ArcLink, ProgrammableFocusing and ProfibusCP5614 DTMs are moving to genericSupport/specificSupport, and ArcLink and ProgrammableFocusing to ChannelTypes.Required. I want this DTM to match. Renaming or aliasing the old members to keep them alive would only keep a misleading vocabulary around, so I update the values where they are used.

The choice has meaning. For the support level I pick genericSupport, the same as ProfibusCP5614, not specificSupport. The ENI DTM is generic. For this description's protocol entry I use ChannelTypes.Required. The other EtherCAT file takes Supported for its segment descriptions, so I need to keep the two straight. Any remaining uses of the old names elsewhere in the project still need a look. A test should check that the description reports EtherCAT with Required and that the ident says genericSupport.